When a feeder's data file is corrupt and no ".bak" backup exists, the load still carries on. It swaps in whatever partial or empty data survived and reports success, so good in-memory data gets wiped. We want this case reported as a failure, with the already-loaded data kept.

Right now the catch around BinaryFile.Deserialize takes one of two paths. If a backup exists, it recovers from it. If not, it only logs "File corruption detected … and backup file doesn't exist." and falls through. The code after it then uses whatever itemsList holds, which is probably partial or empty, and the method goes on as if the load succeeded. The cause is that the no-backup branch has no exit. I'm adding an early return false there so the replacement never happens and the caller sees the failure.

I don't want to rethrow, because the comment and callers expect a bool and a damaged file shouldn't crash the job. The backup path stays as it is. The same branch exists in two other loaders, including DoWorkResilientReading, whose summary and inline comment have to change with it. A test should corrupt the file, leave out the .bak, and check that the method returns false and the previous data is still there.